The update checker always talks to the fixed public release server. Tests therefore cannot serve release listings and packages from a local server, and exercising the update path means depending on the real host. I want an environment variable that tests can set to point the update service at another host. When the variable is unset or empty, behaviour stays exactly as it is today.

Right now ProductContentsUrl and ReleaseBaseUrl are compile-time constants that both hard-code the same public host. Because of that, nothing can swap the host at run time. I want one private ReleaseHost property that reads USAGE_MONITOR_RELEASE_HOST. When the variable is empty or missing, it falls back to the current host. It also trims a trailing slash, so a value like "http://localhost:1234/" doesn't produce a double slash when the paths are appended. Both URLs then become expression-bodied properties built from it.

ProductContentsUrl is public and documented as reachable from other code. Changing it from a const to a static property stays source-compatible for callers. It would break any use in a const context or attribute argument, though, so I still need to check how it is used elsewhere. I read the variable on every access rather than caching it once. The test environment already saves and restores USAGE_MONITOR_RELEASE_HOST around each test, so values can differ between tests within one process. A test should check both cases: with the variable set, CheckAsync and the package download both hit the local server; with it unset, the URLs match the old strings.